Calls from the revenue-category forms and several other screens to the shared management layer use the bare name `Management`. That name no longer resolves reliably to the business-layer module, so the project risks failing to build or binding to the wrong type. The load, save and include-validation paths in `frm_ILSetRevType` and its sibling forms should reach the business-layer `Management` without ambiguity, and their behaviour should stay exactly as it is.

In `frm_ILSetRevType`, `SetupGrid` loads `mdtAPT` and `mdtAPTInclude` from `Management.GetAcctPostingTypeDT` and `Management.IncludeAcctPostingType`. The save path calls `Management.UpdateDataTable` on both tables when `lbUpdate` is set. `grdAPT_AfterEdit` checks `Management.AcctPostingTypeUsed` before it lets column 3 stay ticked. Each of these uses the unqualified name. If another `Management` is reachable from this scope, such as a namespace, form or class, the compiler can bind to it or report an ambiguity. I could add an Imports alias per file. But the same calls sit in `frm_VM_SetRevType`, `frm_PG_SetRevType`, `frm_EYSetRevType`, and in the `GetSystemParam` reads in `frmFroCasDet`, `frmAdmRepSta`, `frmSupForOcc`, `frmAdmForMix`, `frmAdmSec` and `frmAccNig_RepRep`. Writing `Business.Management` at each call site is explicit and is the same edit in every file, so I'll do that.

The edit is a rename of the qualifier only. Argument order, the `lbUpdate` gate, `AcceptChanges` after the updates, and the message text all stay as they are. I still need to search the rest of the project for remaining bare `Management.` references. I should also confirm that `Business` is the namespace that actually holds the module, in case a root-namespace prefix changes the path. The main check is that the solution compiles. After that, a quick manual pass should load a form, tick Include on a category with no accounting code to see the message, and save to confirm both tables update.